The black-market offer entry keeps its weight and discount as strings, and its paid and received sides as a raw string and a list of ints. These values should be typed and read the same way as in the other market offer table, so shop code stops parsing them itself.

Right now MarketGoodsInfo stores mWeight and mDiscount as strings, mCostRes as a raw string, and mGetRes as a List<int>. The public properties expose those types unchanged, so every caller has to parse numbers and decode resource specs on its own. The get side is especially odd, because a bare list of ints cannot say which table the config ID belongs to. The other market offer class is moving its cost and get sides to MarketItem, which parses "type:configID:count" and later holds the looked-up name, icon, colour and hero flag. It already keeps weight and discount as int. I want this class to match it: int for Weight and Discount, MarketItem for GetRes and CostRes. The List import goes away.

Every caller that reads these properties as string or list has to change, and whatever fills this class from the table probably needs a look. MarketItem only takes a string constructor, so the loader has to build it from the cell text. An empty cell, or one with fewer than three parts, leaves type, config ID and count at their defaults. Tests should cover a well-formed "type:id:count" cell, an empty cell, and integer weight and discount values.